When a page script reads text from an open file in pieces with `airlock.io.readText`, the next read without an offset does not start where the last one ended. A read asking for more than is left comes back padded. Consecutive reads should continue exactly where the previous read stopped, and a short read should return only the text that remains.

The current read positions the file stream, then wraps it in a `StreamReader` with a 4096-byte buffer and reads `length` chars into a `char[length]`. The reader fills its buffer from the stream, so it probably pulls far more than was asked for. The stream's `Position` ends up past the requested piece, and a following `readText(h, 2)` with no offset skips data. Also, `new string(result)` always yields `length` chars, so reading past the end leaves trailing `\0` characters.

I will read into a `byte[length]` with `ReadAsync` and keep the returned count. Then I decode only those bytes through a `StreamReader` over a `MemoryStream`. That way the file stream advances by what was read, and the text holds only real content. One trade-off: `length` now counts bytes, not chars, so a multi-byte UTF-8 character split at a piece boundary may decode oddly. The test reads "abcdef" as 2 chars at offset 0, then 2 with no offset, then 10 at offset 4. It expects "ab", "cd" and "ef" with no padding.